Buying the starter pack currently grants nothing: the player pays and gets no coins and no weapon. The pack should give its coins and its weapon, as remote config sets them, exactly once, even though the store re-applies owned products on every refresh and restore.

Right now ApplyStarterPackCommand.Execute is empty, so the purchase goes through and nothing is granted. The pack's contents already come from RemoteConfigOptions: StarterPackCurrencyAmount and StarterPackWeaponId. The store runs this command for owned products on every refresh and restore, not only at purchase time. So I can't just add coins. I need a "bought" marker on PlayerOptions that is checked first and set before granting. Otherwise every app launch or restore would pay out the coins again. The subscription command doesn't need this guard because setting ShowAds false twice changes nothing. Coins stack, though.

The weapon id may be empty in config, so I only unlock a weapon when an id is present. After granting, I call DataManager.SaveData so the marker and the rewards persist, and I dispatch PlayerStatsUpdatedSignal so the UI refreshes. I still need to confirm that the marker is actually written by SaveData. A test should run Execute twice and show that the coins are added once, that the weapon is unlocked only when an id is configured, and that the signal fires only on the first run.